The Project page is meant to work like the suite's other record pages, but the shared helpers it calls do not exist yet. New projects cannot get an automatic code that follows on from the last one handed out. A newly saved project is not placed in the "ALL" project group, so it does not appear where all projects are listed. There is also no way to open a report in the report viewer's window from the page. These three things should work so that projects can be created, numbered, grouped and reported on like the suite's other records.

The shared module has nothing yet for what the Project page now relies on. The page gains an AutoProjectID switch and a gs_LastProjectID value, and the last project code is kept in the MODULE_LAST_PROJECTID setting. That setting stores the code with braces around the whole code, such as "{PROJ1002}". The code I hand back instead puts the braces around the number only, such as "PROJ{1002}". So gf_AutoIncrement first removes every brace and trims the text, and then either form reads the same way. Next it takes the first run of digits with a regex, adds one, and wraps the result in braces with the prefix and any trailing text kept around it.

If there is no last code, which covers Nothing as well as an empty string, I fall back to the prefix followed by 1000. The first code is then prefix{1001}, in line with the invoice numbers starting at {1000}. The session, key and flag parameters stay in the signature for callers but are not used. Some edge cases come from using Val. A code with no digits becomes "{1}" placed after its letters. Leading zeros are lost, so "PROJ0009" gives "PROJ{10}". Very long digit runs lose precision. A test should cover "{PROJ1001}" giving "PROJ{1002}", an empty last code with prefix "PROJ", trailing text being kept, and the leading-zero case.

gp_UpdateGroupTables only handles "Project" for now. It inserts one row into ProjectGroupDetail with PGID 'ALL' and the project ID passed as an OleDb parameter. Other table names do nothing. gp_OpenReport stores the report name in Session("Report_Name") and registers a startup script that opens the resolved Report_View.aspx page in a named window. I still need to check that the module imports the regex and OleDb namespaces.